The UDP client code in the GS namespace is cluttered with casts that do nothing: an IPEndPoint cast to EndPoint, a byte cast on a byte, a long cast on an array length, a uint cast on uint flags. These make the code harder to read and trigger analyzer warnings. They should go, and behaviour must stay the same.

In this file the constructor assigns m_reader to m_epRemote through an explicit (EndPoint) cast. The send path passes m_serverEP to m_client.SendTo with the same cast. IPEndPoint derives from EndPoint, so both conversions are implicit and the casts add nothing. Overload resolution for SendTo already picks the EndPoint parameter. I drop the casts and leave the socket binding and sending untouched.

I clean up the related files the same way. Convert.ToByte already returns byte. The AEC flags can be OR'd into m_DefaultAecValue without the uint cast, which probably means they are already uint; that needs a check, because the compiler also accepts a non-negative int constant there. In hasPayload and setReceptor, one operand is still cast to long, so mixed int/long arithmetic still widens, and the bounds and overflow behaviour stay the same. The VGI_HEADER_INIT assignments that were immediately overwritten go too. A build with no new warnings is the check. Existing send/receive and payload-length tests should pass unchanged.